Event ids across the client are passed to QEventCenter as raw integers, such as 2242, 3111, 2244 and 2245 in the totem screen. Nobody reading a call can tell what event it means, so it is easy to register a handler under one number and unregister or send under a slightly different one without noticing. Each event should be referred to by a readable name. Behaviour must stay exactly the same, and the names must stay consistent wherever the same event is used.

In the totem controller, RegisterEvent and UnregisterEvent subscribe UpdateUI_Handler to 2242 and UpdatePlayerInfo_Handler to 3111. The left and right button clicks send 2244 and 2245 once the _locked check passes. The comment in RegisterEvent already warns that every handler must be removed under the same id, and that rule is hard to keep with bare numbers. The comment near the click handlers also says ring switching happens in the 2244/2245 handlers, so those numbers stand for something that would be better shown by name. I will use the named QEventType members: EVENT_UI_TOTEM_UPDATE_UI, EVENT_UI_UPDATE_PLAYER_INFO_DATA, EVENT_UI_TOTEM_LOOP_LEFT and EVENT_UI_TOTEM_LOOP_RIGHT. Defining local constants in each screen would just scatter the numbers again.

The same replacement applies across other controllers, so 3111 must map to the same member everywhere. The diamond-info screen, for example, uses EVENT_UI_UPDATE_PLAYER_INFO_DATA for it. Likewise 2114 becomes EVENT_PET_UPDATE_INFO for both its sender and its registrations. I still need to check how QEventType is declared and how RegisterEvent and SendEvent take the id. If QEventType is an enum and those methods take an int, the calls need a cast or an overload, and any id that gets a name by mistake would silently change routing. A test should pin down that each named member has the old numeric value (2242, 3111, 2244, 2245), and that register and unregister pairs use the same member, so a destroyed controller stops receiving events.